Star ratings and the "Next level" button go wrong whenever the level being played is not the one stored as the player's current level. Finishing a level saves its stars under whatever level number is stored in GRAND_LEVEL, so a replayed level can overwrite another level's stars while its own stay unchanged. "Next level" also moves on from the stored number, not from the level just finished, so the player can land on the wrong level. Stars should always be saved for the level that was actually completed, and "Next level" should always open the level after it.

In every branch of the level-complete handling, from current_level 1 up to 29, the code reads GRAND_LEVEL from PlayerPrefs into a local, appends it to "StarScore" to build the key, and then writes 1, 2 or 3 stars based on Timer.timer against that level's thresholds. The branch itself is picked by current_level, so the thresholds are right for the level played, but the key they are saved under comes from a different source. The next-level handler does the same kind of thing: behind its guard on storedSceneLevelValue being below 30, it reads GRAND_LEVEL and writes it back plus one before reloading "Main".

The cause is that GRAND_LEVEL and the level really being played can differ. The comments say levelUpValueSet leaves GRAND_LEVEL alone and only the next-level click advances it, so nothing in the completion path brings it into line. If the player starts a level some other way, probably from a level select or a replay, GRAND_LEVEL still holds the old value. The stars for that run then go to the wrong StarScore key, and "Next level" goes one past the stale value, not one past what was played.

The fix is to use the number of the level actually played. Inside each completion branch that is current_level, which already picks the branch, so the key follows from it directly and the local GRAND_LEVEL read is dropped. In the next-level handler, storedSceneLevelValue already guards the button, so GRAND_LEVEL becomes storedSceneLevelValue plus one. I still need to check that storedSceneLevelValue always holds the level of the scene just finished, the same number as current_level, because the fix relies on that. I considered syncing GRAND_LEVEL to the chosen level wherever a level is launched. That would touch code elsewhere and leave these sites depending on an outside invariant, when the right number is already in scope here.

When GRAND_LEVEL already matches the played level, which is probably the normal forward path, nothing changes: same key, same next level. The star thresholds, the "StarScore" prefix and the calls to levelUpValueSet stay as they are, and the guard still makes the button do nothing on level 30. One thing does change: GRAND_LEVEL is now set from the finished level, so replaying an early level and pressing next moves GRAND_LEVEL back to that level plus one. That matches "the level after the one just finished", but I should check whether any other code treats GRAND_LEVEL as the highest level reached. unlockLevel, which levelUpValueSet maintains, looks like the unlock tracker, so this is probably fine.

Nothing else in this file has to change for this. Each branch built scoreString once and used it for all of its SetInt calls, so replacing that single value fixes every write in the branch.

A test should set GRAND_LEVEL to something other than the level being completed, finish, say, level 3 with enough time left for a known band, and then check three things: StarScore3 holds the expected count, the StarScore key for the GRAND_LEVEL value is untouched, and after "Next level" GRAND_LEVEL is 4. A second case with the two numbers equal should show nothing changed, and a third should confirm that on level 30 the button still leaves GRAND_LEVEL as it was.